The download manager's server check never contacts the server. Once it finishes setting up the bundle paths it marks itself initialised and stops. The server's settings are therefore never applied: the whitelist, the Gluon endpoint, third-party keys, special options, maintenance notice and localization updates. Anyone waiting for the check to succeed or fail is never told either way. The check should ask the server for its settings and apply each part of the reply. It should report success, or report failure when no good reply comes within the existing timeout. Login can then wait on it, since the reply may change the Gluon endpoint.

After the path format is set on AssetBundleManager's URLManager, the setup marks IsDownloadManagerInited true and returns. No request goes to URL_SERVER_ROOT. The helpers that apply each setting, CheckWhitelist, CheckZenmetorOnConfig, Check3rdKeys, CheckSpecialOptions, CheckServerMaintain and CheckLocalizationFileUpdate, have nothing to feed them. OnServerAvailable and OnServerCheckFailed never fire, so a caller waiting on CheckServerPost waits forever. SFSLogin now needs that wait, because the server check has to run before LoginGluon.

I'll start a coroutine at the end of the setup. It sends a GET for URL_SERVER_ROOT plus "config" through HTTP.Request. Rather than relying on the send callback, it polls the request state each frame against Time.realtimeSinceStartup until ServerPostTimeOut passes, and the real clock keeps that bound honest even if the game is paused. A reply counts only if the request is Done, has a response and the status is 200. Anything else hands null onward. That path logs "Server check failed at" with the root address and raises OnServerCheckFailed, so login still goes ahead.

The helpers expect Hashtable and ArrayList shapes, and the localization helper wants one Dictionary<string, object> per language. I'd rather not rewrite all of them, so I parse with System.Text.Json and convert the tree into those shapes. Objects become Hashtables, arrays become ArrayLists, and numbers become long when they fit and double otherwise. Booleans and strings map directly, and null maps to null. The long matters: the maintenance record should carry 120000 as a long, not a double.

Each section of the reply needs its own care when it is missing. The whitelist, 3rdKeys and serverMaintain helpers run only when their keys are present. CheckZenmetorOnConfig always runs and gets null when its section is absent. The helper still needs a look to confirm it handles null, and that a bad endpoint name reaches its "Wrong gluonconfig in ALLServer" log. specialOptions falls back to an empty Hashtable. CheckLocalizationFileUpdate always runs, with an empty table when no update is sent, because the login side probably relies on it to mark the localization as loaded. OnServerAvailable fires only after every helper has run. Localize also has to keep the text it is given, so a caller can read the loaded entries back.

A test should run the check against a local backend that serves a config file. With a full reply it should pin down the whitelist log, the Gluon endpoint switching to QA, GLUON_CGSID stored in PlayerPrefs, and IsFirstBlood set to 1. It should also check that the maintenance flag and duration reach SFSLogin and that the localized string is readable. A second case should send an endpoint name in the wrong case and expect the wrong-config log, with forced bundles pointing both the server root and the bundle base at the bundle address. A third should stop the backend and expect the failure log and the failure callback.